In setModeForPose, the two colors used to highlight the selected pose mode are named just d and e, so it is not obvious which one means "selected" and which means "dimmed". Rename them to say what they are, and leave behavior unchanged. This matches the naming cleanup happening in the other controllers.

setModeForPose builds two white colors. One has alpha 0.3 and marks an unselected option. The other has alpha 1 and marks the active one. It assigns them to the materials of beginnerPoseMode and normalPoseMode depending on whether mode equals "beginner" or "normal". The logic is fine. The only problem is that the single-letter names d and e give no hint which is which. I'm renaming them dimmedC and activeC, matching the semantic renames elsewhere in the codebase, such as ready, errorPost, lastDayOfCurrentMonth and sessionList.

I'm not changing the color values or the conditions, and I'm not pulling the colors out into static fields. That would widen the scope beyond a naming cleanup. Both variables are locals, so nothing else refers to them and no other code needs updating. A test, if any, only needs to confirm that passing "beginner" makes beginnerPoseMode fully opaque and dims normalPoseMode to 0.3 alpha, and the reverse for "normal". Any other mode string dims both.